Configuration loading in the user helper classes crashes when a section is present but omits one of the keys it normally lists. Examples are a log filter section without "logLevel", an app info section missing one of its fields, or an accumulator or formatter section missing one of its keys. A partially filled section should load, with missing keys treated as absent, so that sparse config files don't abort startup.

Each of the four loaders loops over its fixed key list (logFilterConfigList, appInfoList, accumulatorConfigList, formatterConfigList) and reads config[key] directly. The comments already admit the indexer throws when a key is absent. So any section that exists but leaves out an entry fails outright. The rest of each loop already handles "nothing here" cleanly. The log filter and accumulator branches check value != null. The app info and formatter branches skip blank strings with IsNullOrWhiteSpace. So the simplest fix is to give a missing key the same outcome as an empty value.

I'll guard each read with config.ContainsKey(key) and fall back to null when the key is absent. The existing null and whitespace checks then skip it without new branching. I'm choosing this over a try/catch or TryGetValue rewrite because the ternary keeps each line's shape and reuses the downstream guards. One edge case stays as it is: in the two string loaders, a key that is present but holds null still throws on ToString(). I'll reword the comments to say that honestly. Tests should cover each section with one key omitted, checking that it loads and the other keys still apply. They should also confirm that the accumulator's non-integer values are still ignored.